When an analytic privilege resource is undeployed, nothing is actually removed. The code only runs a lookup against the structured privileges catalog and reports success, so the privilege stays in the database. Undeploying an analytic privilege should drop the structured privilege itself.

In the undeploy path, the branch for the ANALYTIC_PRIVILEGE resource type prepares a SELECT on SYS.STRUCTURED_PRIVILEGES, filtered by the column object name bound as a parameter. The comment admits the weakness: success only means the statement ran, not that a row was found. The other resource types go through the else branch, which is probably where the real drop happens. So privileges are reported as undeployed but remain in the database.

I will replace the lookup with DROP STRUCTURED PRIVILEGE followed by the quoted name. An identifier in DDL can't be a bound parameter, so I build the string with a StringBuilder and wrap the name in double quotes. Any embedded double quotes get doubled so names containing them still parse. The setString call goes away because no parameter is left. The comment needs updating to match. A test should check the exact SQL text for a plain name and for a name containing a double quote.